In SwipeControl's Update, the flag that decides whether the joystick gets reset is called isOK. That name says nothing about what it means. I'd like it renamed so that the reset logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Update declares a boolean isOK and sets it to false. It then walks the Input.touchCount touches and sets the flag to true when one of them has the fingerId equal to lastFingerId. If the flag is still false after the loop, it calls ResetJoystick. The comment above the loop already describes this: if the tracked finger is gone, including when there are no touches at all, the joystick resets. The problem is that "isOK" doesn't say what is OK. The flag really means "the tracked finger is still present, so don't reset". I'll rename it keepPosition, which reads naturally in the negated check before ResetJoystick.

This is a pure rename inside one local scope: the declaration, the initial false, the set inside the loop and the negated check. The control flow, the comparison and the zero-touch case all stay as they are. The wind and boat speed display elsewhere is getting a similar local rename from tx to spd, so the readability cleanup is consistent. No test needs to change. Existing behaviour (reset when lastFingerId is missing, no reset when it is present) is what should keep holding.